The focuser panel's "New" button doesn't start a fresh focuser settings set the way the information panel's New does. Clicking New should clear the current focuser values, name and file name back to the new-tab state, forget the last focuser file, and leave Save inactive. Load should open focuser settings.

The focuser tab's New and Load buttons are wired in the designer to handlers with unclear names, ajtButton8_Click and ajtButton7_Click. A proper focuser load handler, button_LoadFocuserInfo_Click, already exists, so I point the Load button at it. For New, I model a focuser handler on button_NewInfo_Click. It creates a fresh MIRERO.GARRADOR_InformationStructFocuser and keeps the currently selected comboBox_FocuserSettingsMode index as its settingsmode, so the mode the user picked survives. It then refreshes the buttons through showFocuserButtonValues, clears textBox_User_Focusername, and sets the file name box to TXT_NEWTAB. It clears and saves LastFocuserInfoFile so a restart doesn't reload the old file, and deactivates button_SaveFocuserInfo.

Both designer wirings need to change. I still need to check whether the old ajtButton handlers are used anywhere else before removing them. A test should confirm that New empties the focuser fields, keeps the settings mode, and leaves LastFocuserInfoFile empty after a restart.